The GUI code casts elements on every read from its lists, such as notice data in GUIGameNotice and role objects in GUICreateRoleOne. This is probably because the lists are stored untyped. Those lists should be strongly typed so the compiler enforces element types, reads need no casts, and a wrong element fails at compile time rather than at runtime.

Right now GUIGameNotice pulls a NoticeDat out of `lst` and `m_lstNoticeData` with an explicit cast, both in the loop that builds the title objects and in the click handler. The click handler puts the selected notice's content into the shared content label. GUICreateRoleOne does the same with `m_lstRole`, casting to GameObject. The casts suggest these collections are object-typed, probably ArrayList, so every read needs a cast and a wrong element only shows up as an InvalidCastException.

I plan to change the declarations to generic lists, List<NoticeDat> and List<GameObject>, and then drop the casts at each read. The indexing stays as it is: `iIndex` from args[0] is used directly, and `m_iRoleIndex - 1` and `iIndex - 1` are still used for roles. I still need to check where these lists are declared and filled, including whatever builds `lst` before the loop. Any method signature passing them around must change too. Checks should confirm that clicking a title still shows that notice's content and that role selection still rescales the right objects.